The JSON wrapper model types compare their raw text while ignoring letter case. A password or other value that differs only in case therefore counts as equal, and Equals disagrees with the case-sensitive GetHashCode. Equality should respect case exactly, so that equal objects hash alike and real value changes are noticed.

Right now Equals in this wrapper compares _jsonString with input.ToJson() using String.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can hash differently. That breaks dictionaries and sets, and it hides real differences in case-significant data such as passwords. I plan to switch the comparison to StringComparison.Ordinal so that Equals matches the hash. Making the hash case-insensitive would also make the two consistent, but it keeps the wrong meaning of equality. The old comments describe the case-insensitive behaviour, so they go.

The same pattern appears in many sibling model wrappers, and each needs the same switch and comment cleanup. Other files probably need it too. The comparison stays a plain text comparison, so differences in whitespace or key order still make objects unequal. A null _jsonString still throws in GetHashCode. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash alike, and that a null input returns false.